Several room tests open a room from the lobby by hand, and each one waits for a different sign that the room is ready. One waits for the table window, one only for the desk number, one for the desk number and the players component. Some of these waits can let a test go on before the table has started. Every test should wait the same way, until the table is up.

In RoomTests, three tests call Game.Screen<Lobby>("lobby").CreatGame() and then wait with Game.Until on their own condition. CreatGameOpensTheRoomAsItsOwner waits for Game.Window("FPF") and a non-zero Core.FPFDesk. LoginGoesBackToTheRoomOnEitherServer waits only for Core.FPFDesk != 0. The shop/leave test waits for Core.FPFDesk != 0 && FPFPlayers.instance. A non-zero desk number alone probably does not mean the table has started. That matters when the next step reads FPFPlayers.desk or sends desk requests. The same two steps appear across StartTests, SocialTests, TableTests and RoomEndTests, and inside the deal helper in Game. So I am adding one helper on Game that presses create and waits for FPFPlayers.instance && Core.FPFDesk != 0, the strictest form already in use. A per-test condition would keep the inconsistency.

One edge case is the first test, which no longer waits on the FPF window directly. It relies on FPFPlayers.instance appearing only with that table, which I still need to check. The login-button wait is repeated the same way, so it gets its own helper too. The existing assertions pin the behaviour: the lobby closes, owner is 0 and equals yourSeat, and a second login returns to the same desk number.